The liquidity plan's debtor/creditor detail code still uses the old table type names `DbTableType.Debitor` and `DbTableType.Kreditor` when it loads person accounts and computes a debtor's creditworthiness in days. The rest of the reporting add-in now uses the renamed table types. This code should follow the same names so it keeps building, and so it keeps loading debtor and creditor person accounts from the correct tables.

Right now this class loads `PersonenkontenDebi`, `PersonenkontenKredi` and, when `ReportOptions.VorerfasssteOPsAusschliessen` is false, `PersonenkontenKrediVorerfasst` through `GetPersonenKontenPerOffenePosten`. It passes `DbTableType.Debitor` or `DbTableType.Kreditor` to select the table. `GetPersonenKontenDebiBonitaetInTagen` also hands `DbTableType.Debitor` to `DalObjectFactory.CreatePersonenkontoFinder` before calling `CalcBonitaetByPkKey`. Other reporting code has moved to more specific names, such as `PersonenkontoDebitor`, `PersonenkontoKreditor`, `OffenerPostenDebitor` and `Steuersatz`. So the old members here probably no longer resolve, or they will drift from the rest of the add-in.

The fix maps each use one to one: Debitor becomes `DbTableType.PersonenkontoDebitor` and Kreditor becomes `DbTableType.PersonenkontoKreditor`. These calls load person accounts, not open items, so the Personenkonto variants are the right targets rather than the OffenerPosten ones. The pre-entered creditor items still use the creditor person-account table, as they do today. Nothing else in the flow changes. Accounts still load after the open items, and only for the account IDs found in those items.

It is worth checking elsewhere in this class for other old enum names, such as those used to load the open items. A test should confirm two things. Debtor and creditor accounts, including pre-entered ones, come back from their own tables. The creditworthiness calculation also gives the same number of days for a known debtor account as it does now.